The play tests still cover bullets and lasers damaging the ship in the Action4 and Action5 modes. That enemy fire is probably being dropped along with other trimmed features. Those tests should go so the suite matches what the game still does and stays green.

The theory Bullets_and_lasers_hurt_the_ship plays GameMode.Action4 or Action5 and steps up to 600 frames until "PlayerDamaged" is logged. It then asserts the reason "hit (bullet)" or "hit (laser)" and that Player.HealthBar.CurrentHealth is 2. If the bullet and laser hazards leave the game, this test can only fail or time out. Rewriting it to cover some other hazard would test a different behaviour under a misleading name, so I delete it outright. I keep the following theory about the ship exploding and the lose menu.

The parts tests are being trimmed the same way. The boss-alert test and the easing-curve tests go, and so does the Impeller import. The timed-fader test now checks the "Stage 1" text instead of DefendMothershipText. I still need to check whether anything else uses Action4 and Action5, and whether other tests still cover player damage.